When a multi-process is started with no processes, it throws but still leaves its status set to Processing. After that, processes can no longer be added to it. Progress handling can also fail if the strategy is cleared on another thread while an update arrives. The object should stay usable after a failed start and should not crash in that race.

Today GetStrategy sets m_status to MultiProcessStatuses.Processing before it checks m_processes. A null or empty list throws the ApplicationException, but the status has already changed. Anything gated on the status, probably AddProcess, then treats the object as running even though it never started. The fix is to move the assignment after the validation, so the throw leaves the status as it was and the caller can add processes and retry. I'd rather reorder than reset the status in a catch, because the ordering alone makes the invariant obvious.

In the percent handler, m_strategy is read and dereferenced directly. EndProcess may null the field on another thread, so the call could see a null field. I read the field once into a local. If it is null I treat the percent as -1, which hits the existing early return for negative values. Tests should pin down that a failed start still allows AddProcess, and that an update arriving after EndProcess does not throw.